Several callers refer to names that nothing in the program defines: four more codes in the enum that ends with CLLL, AEEngr and CCroiss (Lait, BemAlBaisser, Brebis, Chevre), a filter choice passed to ListeProduitsJalvelio.Init, an animal-list workshop type, a parent-row status and a patch-insert status. The build fails on these references. Each name should be defined under the name its callers already use. Where the program already has a value for it, that value should be used, so stored and compared codes stay consistent.

Today the code enum in Declarations stops at CCroiss, and the module defines nothing named ChoixFiltresCompositionBE, TypeAtelier, eStatutParent or Statut. Every caller that names one of them fails to compile. The cure is to supply each name. Where a name has a real counterpart in the program, I will reuse the existing constant instead of writing a literal. TypeAtelier.BOVIN takes ATELIER_BOVINS_ENGRAISSEMENT, which is the code 3 that AjoutEpuisette uses. eStatutParent.Particulier and eStatutParent.Commun take StatutEnregistrement.Ajoute and AModifier, the 1 and 2 that PatchsBase writes. Statut.VALIDE and Statut_Utilisateur both take Ajoute, because every other patch INSERT writes 1. Reusing the constants keeps one source of truth, and the As Byte base matches the status columns.

For Lait, BemAlBaisser, Brebis and Chevre the program has no value at all, so I have to choose one. I set them explicitly to 57 through 60, just past BLFL = 56. I want to confirm that BLFL really is the highest member. The members before it, and CLLL, AEEngr and CCroiss after it, are implicitly numbered, so I have to check that none of them lands on 57 to 60. VB would accept a duplicate value silently, and two codes would then compare equal. ChoixFiltresCompositionBE.GeneriqueEleveurIngredient is also a chosen value, 1.

There is a second enum named Statut in the Evremex.Model.[Enum] namespace, holding congele = 4. Any file that imports both could hit an ambiguous reference, so I still need to check those imports. A test should pin the values: BOVIN is 3, Particulier is 1, Commun is 2, VALIDE is 1, and the four new codes are distinct from every existing member of their enum.